The plugin-type detection code names its two interface lookups `found1` and `found2`. These names don't say which one matches the current SDK `IPlugin` and which matches the older `Microsoft.Crm.Sdk.IPlugin`. Readers have to work this out from the comparisons. The names should state what each lookup means, and behaviour must not change.

Right now the code takes a type definition and gets all its interfaces. It then searches them twice. The first search compares against `typeof(IPlugin).FullName` and stores the result in `found1`. The second compares against the literal "Microsoft.Crm.Sdk.IPlugin" and stores it in `found2`. If either search hits, `foundType` is set to `PluginClassType.Plugin`. The comment already says the legacy name is matched as a string, but the generic variable names hide which branch is which. I'll rename them to `xrmPluginInterface` and `legacyPluginInterface`.

I could merge the two checks into one condition, since both branches give the same result. I'll keep the separate branches so this stays a pure rename with no risk to detection. The same kind of cleanup is happening in related utilities, such as the flag for dropped characters and the projitems document variable. Both variables are local, so nothing outside this method needs to change. A test should confirm that a type implementing either interface is still classified as `Plugin`.